When the server fails to start on a port, the error message box is shown from the worker thread and blocks it until the user closes it. That thread also gets interrupted when the user disconnects from the port. The message should still appear without stalling or being cut off by the disconnect.

Today, when the server fails to start, the worker loop builds the error text with the port (or propAll.GetOPisConnect()) and the error codes, then calls MessageBox.Show with this.parent as owner directly on its own thread. That call blocks the loop until the user dismisses the box. It also puts a modal window on a non-UI thread with a UI-thread owner, which is fragile. Because disconnecting from the port interrupts this thread, the dialog ties the worker's lifetime to the user's click.

I'll hand the message box to the window's thread through uiContext.Post. The worker then goes straight on to parent.SafeAddEntry and the user log entry. Post is asynchronous, so the worker never waits for the dialog. Send or Invoke would keep the blocking. The lambda captures the local str, which is fine because str is not changed afterwards. I still need to check that uiContext is captured on the UI thread. A test should show that a failed start leaves the worker free, while the error still appears in the log and the entry list.